Saving a frame template to a new DWG does not work. The attribute block definition and the text styles it uses are collected together and cloned in one call into the new database's current space. Block definitions and text style records belong in different tables, so the saved template is wrong or the save fails. The new file should hold the block definition and every text style it uses, each in its proper table.

Right now the save path gathers the block definition from bt[blockName] into objIds. In the same loop it opens each used TextStyleTableRecord from textStyles and adds its Id to that same collection. It then makes a single WblockCloneObjects call with db.CurrentSpaceId as the owner. That is wrong twice over. WblockCloneObjects expects all source objects to share one owner type that matches the destination owner. A BlockTableRecord belongs under the BlockTable, not inside model space, and a text style belongs under the TextStyleTable. Mixing them in one call, aimed at model space, is probably why the template comes out broken.

My fix keeps the styles in their own styleIds collection. I clone them first into db.TextStyleTableId, so they already exist when the definition arrives and its text can resolve them. Then I clone the definition into db.BlockTableId. I skip the style clone when styleIds is empty, for a block that uses no text styles. Both calls keep DuplicateRecordCloning.Ignore, so a record the fresh database already has, such as Standard, stays as it is and is not replaced. Because the styles are cloned into the target in a separate call, I still need to check how the later definition clone's idMap handles references to those styles. A test should open the written file and check for the block definition by name in the block table and for each used style name in the text style table.